The comments in ArenaJobTests label their scenarios with internal codes. J32 marks the arena, J33 the cross-server war and J34 the cross-server team war. Nothing in the tests explains these codes, so a reader who doesn't know the numbering can't tell which feature a test covers without working it out from the test body. Please have the comments name the feature each test exercises in plain words. The scenario descriptions should stay the same. Someone reading or maintaining these tests should understand them without any outside lookup table.

The class header comment in ArenaJobTests opens with "J32 arena, J33 cross-server war and J34 cross-server team war". Several comments above individual [Fact] methods then start with "J32:", "J33:" or "J34:". The header is the only place where a code is paired with a feature. Each per-test comment sits far below it and relies on the reader carrying that mapping down the file. The codes probably come from some external job or feature numbering. Without it they are noise, or a puzzle.

The header is easy to fix: it should just list the arena, the cross-server war and the cross-server team war. For the per-test comments, I could drop the prefix entirely, because some of the scenarios already make their feature clear. The hero added to the defence line-up is obviously the arena, so I'll just delete its "J32:". The score-war and team-fight comments don't name their feature as clearly, so there I'll replace the code with a short lead-in: "In the cross-server war, …" and "In the cross-server team war, …". Renaming the test methods to carry the feature is another option. That would change test names for no behavioural gain, so I'm leaving the method names alone.

The edit has to keep the wording of each scenario exactly as it is. These comments describe detailed expectations: ann placed above ben at equal score, the championship timing, ann (300) putting out ben (100) and three guards, the config/yuanmen title at one win. Only the prefix changes. Some first lines get longer, but I won't reflow the continuation lines, so the diff stays small and the comment bodies stay recognisable.

No code or assertion changes, so the tests should behave exactly as before, and there's nothing new to pin down. The useful check is that the suite still compiles and runs the same. It's also worth searching the other test files for the same J-number prefixes. They probably appear elsewhere and should get the same treatment so the naming stays consistent across the suite.